In Tool_ShortRange's attack, the result of the box overlap query is stored in a variable called `envc`, a name that says nothing about its contents. I'd like it renamed to something descriptive so the damage loop is easier to read. Behaviour should stay exactly the same.

The attack method computes an offset position from the owner's rotation, using `rad` and `rad2`, and calls Physics2D.OverlapBoxAll with `_colliderMask`. It stores the returned array in `envc` and then loops over it, calling TakeDamage through IHealth on each hit with `_strength`, the owner's position and `targetID`. The name `envc` is unclear, perhaps short for "environment colliders", and it hides the fact that this is simply every collider the box overlapped. I'll rename it to `colliders` and update the foreach that reads it.

The variable is local, so nothing outside this method refers to it and no other file needs changing. I won't touch the position math, the mask or the `targetID` value of -1, so runtime behaviour is unchanged. No new test is needed beyond checking that the project still compiles and that attacks damage the same targets as before.